The calculation multi-adaptor configuration view can stay stuck in its loading state. If the row load fails or exits early, the loading flag is never cleared, so the UI keeps showing a load in progress. The flag should be cleared whenever loading finishes, however it finishes.

In CalculationMultiAdaptorConfigurationViewModel, the row-loading routine sets IsLoading = true as soon as Document is non-null. It then gathers table data cell items and anchor ids, builds tempCopyOfRows, and assigns Rows ordered by AnchorIndex. Nothing in that block clears the flag on the failure path. Any exception thrown while resolving cells or building row view models leaves IsLoading true, and so does any early return. I still need to check whether a normal-path reset exists elsewhere and remove it if so. Unlike the sibling view models, this one does not check !IsLoading in its condition. The stuck flag probably matters most to whatever binds to it.

Adding a reset before each exit point is fragile. The Excel.Lookup comment already warns that every early return must remember the reset. Catching exceptions here would also hide real failures. Instead I'll wrap the whole body in try/finally, so exceptions still propagate but the flag always clears. I'll apply the same pattern to the other adaptor view models: Excel address, named range, lookup, OneStream, NetSuite, Essbase and report variables. For those that call their own trailing IsLoading = false, that call moves into the finally block. A test should force an exception during the load and then assert two things: IsLoading is false afterwards, and a second load still runs.